In the search results list, clicking the Distance column header sorts the rows by the displayed text, such as "0.60km", rather than by the real distance. Results then come out in the wrong order. Sorting by that column should put the nearest result first, since the column exists to show what is close by.

The distance column is built with PresenterExtensions.CreateTextColumn from the two properties "Distance,DirectionAngle" under one header. A column created that way sorts by its text, so "13.5km" can land before "2.7km". The row, SearchTreeGridItem, already carries DistanceMeter. I'd rather have the column sort by that number than change the text or add a separate hidden column. TextColumn already appears to accept a sort property, but CreateTextColumn doesn't pass one through. So I'm adding an optional sortproperty parameter, defaulting to null, that gets prefixed with TrackBased the way the other bound properties seem to be. Every existing caller keeps its current behaviour, and here I only need to pass nameof(SearchTreeGridItem.DistanceMeter) for the Distance column.

A test should save waypoints at several distances from the map cursor, in scrambled order. It should search by cursor with a radius big enough to catch them all, click the Distance header, and check that the rows come back nearest first. That means the test's PanelSearch helper also needs a way to pick the filter and the radius.